When a device's subline settings are decoded, the subline-enable flags always go into a two-slot array, while the loop that fills them runs once per channel. Devices with more than two channels can fail during parsing or show wrong settings. The flags should be sized to the device's actual channel count.

Two places decode subline settings: one from the ID4 byte of the lite ID and one from the B4 byte of the full EEPROM data. Each creates SubLine_Enable as a fixed array of two bools, then loops i from 0 while i < Num_Ch and reads a bit into SubLine_Enable[i]. The TW_SubLine array just above is filled by the same loop bound. If Num_Ch is ever larger than two, the assignment at index 2 throws an index-out-of-range exception. If it is smaller, a trailing false entry is left that does not stand for any channel. The UI probably reads up to four channels for one device type, so this matters.

The fix is to size SubLine_Enable by Num_Ch in both branches, so the array and the loop share one bound. I leave the bit positions as they are (4 + i and 6 + i). For a channel count above two they may run into other bits of the byte, and that still needs a look against the device protocol. A test should parse both forms for a two-channel and a four-channel device and check that the array length equals Num_Ch and that each flag matches its bit.